On the SIM management page, a SIM number typed into a row's cell and stored with Return does not stay in that row. The page reloads itself while the value is being stored, and the grid loses what was typed. Editing a cell and pressing Return should keep the new value in the row and close the editor box.

Storing the cell edit triggers a reload of the page's data inside the row change. The reload path in the wrapper sets m_DataView to null and then always builds a new DataView from the table, filter and m_Order. The grid is still holding the old view and writes into it, so the typed value never reaches the view the page now shows. Guarding the grid against reloads, or deferring the reload, would touch every page that stores provided values. Instead I will keep the previous view when the reload would build an identical one: same table, same RowFilter (with a null filter compared as ""), and same Sort (with a null m_Order compared as ""). If any of these differ, a fresh view is built as before.

The test opens SimMngMain, adds a row named "Office" through the DbStdName dialog, and double-clicks column 1 to open the editor. It then types "12345" and sends Enter to textBox1_KeyDown. It asserts that DataView[0]["SimNum"] reads "12345" and that the box is hidden.